Two problems in the product-series/add-on screens. Loading add-on solutions into the series tree crashes with a KeyNotFoundException when a solution belongs to a series that is not in the tree, such as the hidden source series. The profile branch already skips these. Separately, in the clone dialog, the busy/waiting indicator stays up when an add-on has no name or when the clone does not succeed. The UI looks stuck behind the spinner instead of letting the user fix the input.

In the OnLoadDataCompleted handler for add-on solutions, I loop over AddonSolutionDatas ordered by priority and look up the series. After the existing continue guard, the code reads dictIdsSeries by solution.series_id with no check. The comment there already admits the difference from the profile branch: a solution tied to a hidden series, like the source series, has no entry and the indexer throws. The simplest fix that matches the profile branch is to skip any solution whose series_id is not a key in dictIdsSeries, right before the node-creation logic. I'd rather not add the missing series to the tree, because hiding it is deliberate. I'll also reword the comment to describe the skipping instead of the crash. The skip comes before the counter check, so num won't advance for skipped solutions, which seems fine.

In the clone path, CydeTo.WaitHelper is probably started before validation. When any _addonDataItemDatas entry has an empty name, I show the XtraMessageBox and return, but the wait indicator is never stopped, so it may cover or sit under the message box. The success branch closes the form. The other branch of that if does nothing, which leaves the spinner running. I'll call StopWaiting before the message box and in a new else branch. Whether the success path also needs StopWaiting before Close still needs a look at how WaitHelper is tied to the form.

For tests: load add-on data that includes a solution on a series missing from dictIdsSeries and check that it is skipped without an exception. Then trigger a nameless add-on and a failed clone and check that waiting has stopped.